The code comments in the new-product dialog DNewProduct are written in Russian, unlike the rest of the codebase, which is moving to English comments. Non-Russian-speaking maintainers cannot read them. Translate them into English. The meaning must stay the same and behaviour must not change.

DNewProduct builds a RequestAddProducts for the EGAIS product directory on behalf of the organisation fsrarId. Two comments in it are in Russian. The class summary says what request the dialog sends. The comment above the request date says the date carries no fractions of a second and no time zone. The same translation is going on in the talveRia.xsdV2 RequestAddProducts class, the DbFunc partials and QueryToUtm, so this file should match them.

This is a comments-only pass. Only the two comment texts change. Code and user-facing strings stay as they are, including the property initialisers such as PERCENT_ALC_maxSpecified and Brand. The English wording should stay close to the original. The EGAIS and RequestAddProducts names remain, and "fsrarId" keeps referring to the parameter. The date comment has to keep stating both constraints, no fractions of a second and no time zone, because it explains how the timestamp is formatted after DateTime.Now. There is no behaviour to test. The project only needs to still compile with the same output.